When a model is loaded without an explicit encoding, the loader opens the file a second time and reads all of it just to inspect its first byte. The loader should simply report the encoding its reader detected. Saving the sample back should still reproduce it byte for byte.

Today, when serializationResult.Encoding is null, the load path peeks the StreamReader and then calls File.ReadAllBytes(fileName) only to check whether byte 0 is 0xEF. If the reader's CurrentEncoding is a UTF8Encoding and no such byte is found, it substitutes new UTF8Encoding(false). That reads the whole file again beside the open stream. The test is also loose: it looks at a single byte, guarded by BaseStream.Length >= 3. I want to drop this and assign streamReader.CurrentEncoding directly, so the reported encoding is just what the reader detected after Peek.

The edge case to watch is a UTF-8 file that has no byte order mark. Its reported encoding may now differ from before. Saving with loaded.Encoding could then write bytes that differ from the input, so this needs a look rather than an assumption. The test should load the sample and check its content: Order's SpecialOrder subclass and the "orders" role name. It should compare the serialized string with the file text. It should then save with loaded.Encoding and assert the file bytes and diagram text match the originals. I plan to fold the separate round-trip test into that one.